The paint-bucket fill works only when someone clicks on the picture in the running form. Its rules are never checked: what counts as the region, which colour it gets, and what happens at the edges. The Win32 GDI calls it depends on are buried as private declarations inside the form, so nothing outside the form can reach them. I want the fill pulled into a shape that automated tests can drive. Its behaviour should then be pinned down: the result is 24-bit, only exact colour matches are filled, and clicks outside the picture or on an empty picture change nothing.

Today Form1 carries a Declare block for the gdi32 calls, all marked Private: CreateCompatibleDC, CreateDIBSection, BitBlt, ExtFloodFill, CreateSolidBrush, GetPixel, SelectObject, DeleteObject, DeleteDC and GdiFlush. Next to them sits a Private nested BITMAPINFOHEADER structure that CreateDIBSection takes by reference. Because everything is private to the form, the fill logic and its native plumbing are one lump that only the form's event handlers can use. I want the declarations out of the form. They will probably go into a separate native-methods holder that both the form and anything else in the assembly can call. Once CreateDIBSection is declared outside Form1, its BITMAPINFOHEADER parameter can no longer be a Private type, so the structure becomes Friend. I keep it nested where it is rather than moving it as well. Its field order and the two 16-bit fields have to match the Win32 layout exactly, and that comment stays with it. The short note about passing only the header with no colour table stays too, though where it now sits still needs a look.

The fill entry point has to be reachable from a test assembly with a bitmap, a colour and a point. The bitmap is probably passed by reference so it can be swapped for the new one, and PicDisplay and the colour picker boxes need to be reachable too. Those access changes live outside this part of the form and still need checking.

The tests should pin down several behaviours. Filling produces a new 24bpp image, not the one that was passed in. Clicking on a black outline recolours the connected line and nothing else. A pixel that is only one shade off is not treated as part of the region. Filling an area that already has the target colour leaves every pixel as it was. A click past the image bounds changes nothing. A Nothing bitmap stays Nothing without throwing.